Inspecting an object whose graph points back to one of its own ancestors, for example a node whose `Next` eventually leads back to itself, never terminates, because the same objects are expanded over and over. The inspector should still list the path where the back-reference occurs, stop expanding there, and finish normally.

`TypeInspector` walks the sample object with an explicit stack of (object, path) pairs. It skips nulls, expands arrays element by element, and expands members through `member.GetValue`. Nothing remembers which objects are already on the current path, so a cycle keeps pushing deeper paths forever. I want each stack entry to carry the chain of ancestor objects that led to it, compared by reference identity. When a popped object is already in that chain, I skip it. An `ImmutableStack<object>` suits this because siblings can share their parent's chain without copying it. A single global visited set would be simpler, but it would also stop expanding an object that is merely shared between two unrelated branches. Those branches should each still show their own children.

Reference equality matters here, because user `Equals` overrides could merge distinct objects. Arrays have to join the chain too, since an element can point back to its containing object. I think the path entry is probably recorded when the parent lists its members, before the push. The test should pin that down: in a two-node loop, `Next.Next` should exist as a path and have no children.